The API and client-id mapping refer to products and assessment kinds by names that our domain enums lack, such as Silhouette, Galtetec, Note, WoundAssessment and Skin. Those values cannot be bound or converted today. Each name should resolve to the stored value it means, and the new assessment kinds should get their own values, so that API payloads map cleanly.

The product flags enum has SilhouetteCentral, SilhouetteLite, SilhouetteLitePlus, SilhouetteMobile and All. The assessment-kind enum runs implicitly from its first member through Message. Callers that parse the API's names, like "Galtetec" or "WoundAssessment", find no matching member. I could write a translation table in the mapping layer. Enum aliases are simpler, though: parsing by name then just works, and each alias shares the stored value of its target, so nothing new lands in the database. The same approach is going into the sibling enums for record state, audit actions and export types.

For the product flags, Silhouette aliases SilhouetteCentral and Galtetec aliases SilhouetteMobile. I need a trailing comma after All. For assessment kinds, the aliases point at existing members. Skin through Treatment are new kinds, given explicit values 7 to 13. Message is probably 6, matching the other enum's numbering, but that needs a check so there is no collision. One edge case: with aliases, ToString and Enum.GetName on a shared value may return either name. Any code that writes names back out should be checked. Tests should pin each alias to its target value, the new kinds to distinct values, and name parsing for every API name.